In the number-format pattern parser, a local counter of percent signs is named like a member field (mPercentChar), and its comment talks about saving a position. Readers can take it for class state. The local should get a name that says it counts percent symbols, with no change in behaviour.

The pattern-parsing method declares a local int, mPercentChar, starts it at 0, and adds one each time a character matches the first char of mLocale.NumberFormat.PercentSymbol. That happens in both the prefix loop and the later loop. After parsing, if the count is 2 or more, the method returns an error string that says the pattern contains multiple percent chars. The "m" prefix is the convention this class uses for members, like mLocale, so the name suggests a field. "Char" suggests it holds a character, not a count. Calling it percentCount fixes both problems. Other files are getting similar cleanups of unclear local names.

This is a pure rename. The initial value, both increments, the >= 2 check and the message text all stay the same. The inline comment about saving a position is also inaccurate, but I'm leaving it for now. I only need to confirm that no real field named mPercentChar exists for the local to be shadowing. The existing tests should already cover this: a pattern with one percent sign parses, and one with two returns the multiple-percent error.